The database helper class pops up error dialogs with the legacy "Hand" icon name, while other parts of the app already show the same kind of database errors using the "Error" icon name. That mix makes the error-reporting code look inconsistent and harder to scan, and "Hand" reads like something other than an error. I want every database error dialog to declare the error icon the same way the rest of the app does, with no visible change for users. While in there, tidy small bits of noise, such as throwaway locals in the user login lookup and redundant casts when building log messages.

Right now almost every catch block in the `DB` class makes a `System.Windows.MessageBox.Show` call that passes `System.Windows.MessageBoxImage.Hand`. That covers the "Error reading table", "Error reading database" and "Error writing database" dialogs, plus the fatal "DATABASE ERROR" dialog that is followed by `System.Environment.Exit(1)`. Elsewhere in the app, the mode-handling catch blocks for errors like `#Mode002` and `#Mode004` already call `MessageBox.Show(..., MessageBoxImage.Error)` with the same `DB.errorMessagePleaseContactSupport` text. So the same kind of failure is spelled two different ways depending on which file reports it.

In WPF's `MessageBoxImage` enum, `Hand`, `Stop` and `Error` are aliases for the same underlying value, so switching to `Error` should not change the icon the user sees. That is the main point: this is a readability and consistency fix, not a behaviour fix. I could route every dialog through one shared helper, since the catch blocks are so repetitive. But that would touch the message text, titles, the logging order and the early `CloseReader`/`CloseCon`/`return` sequences. I'd rather keep this pass mechanical and limited to the enum member, and leave the arguments and the code around each call exactly as they are.

In the user lookup, both the SQLite-style `reader` branch and the `mySQLreader` branch copy `UserName` and `RoleName` into locals `un` and `rn`, which are used only once, to build `weHaveAUser`. I'll pass the two `as string` expressions straight into the `User` constructor. The reads happen in the same order and the `as string` conversion is unchanged, so a `DBNull` role or name still comes through as null exactly as before. The `UserLogin.Add` call before it stays as it is. Any null handling, if it is needed at all, belongs to a separate change.

In the other file, the log strings are built as `(string)((...GetCurrentMethod()?.ToString()) + ...)`. String concatenation already yields a string, and a null from the `?.` just concatenates as empty, so the outer cast and the extra parentheses add nothing. I'll drop them so the expression reads plainly. The resulting log text should be identical, including when `GetCurrentMethod()` returns null.

Edge cases are few. I need to make sure I replace every `MessageBoxImage.Hand` in the class, including the nested catch blocks deeper in the reading routines and the login path that calls `System.Windows.Application.Current.Shutdown()`. A leftover would defeat the consistency goal, so a final search for `MessageBoxImage.Hand` across the project is worthwhile, since other files may still use it. I also need to keep the `Log.Write` calls, `MainWindow.gotError = true`, and the exit/shutdown calls exactly where they are.

For testing, dialogs are awkward to assert on directly, but a small test can pin down that `MessageBoxImage.Error` and `MessageBoxImage.Hand` have the same numeric value. That documents why no visual change is expected. A login test against a seeded user table should confirm that `weHaveAUser` still gets the right user name and role name from both reader paths. Where log output can be captured, a check on the `#Mode002` path should confirm the message still starts with the method description followed by the error number.